When an export finishes, the success message box shows the wrong title. It should show the wizard's proper localised title, as the import and Tas3D messages should too. The adiabatic and ground checks on glass walls also need to use the project's current name for the outside-boundary-condition enum, so the export module stays consistent with the rest of the code and builds.

In this module the export-complete MsgBox passes "IDFConversionWizard" to FmtStr as the caption key. The other message boxes elsewhere in the program are moving to "LBL_IDFConversionWizard", so the title key here needs to match. Probably only the LBL_ key is in the string resources, and FmtStr would then produce a bad caption. I will change the key in place and not hard-code a title string, because everything else here goes through FmtStr for localisation. A later check should look for any remaining plain "IDFConversionWizard" keys.

In the glass-wall branch, the adiabatic comparison and the not-ground comparison on mySurf.OBoundaryCondition still use OutBoundaryCondition. Those become OBC.Adiabatic and OBC.Ground, and the logic stays the same. The adiabatic glass case still writes a log comment, and CreateWindowFromWall is still skipped for ground-facing glass. I still need to confirm that OBC defines Adiabatic and Ground with the same meaning. A test should check that the export dialog shows the localised title when not running under automation. It should also check that adiabatic glass logs STR_FoundAdiabaticGlassWall and that ground glass gets no window.